The ring attribute description loop stores the parsed value in a local variable named `num`. The name says nothing about what the value means, so the code is harder to read. The value should get a name that says it is the amount added to an attribute. Displayed text must not change.

The loop splits each entry of `atts` on '_'. The first part is parsed as an attribute id and the second as an integer called `num`. For ids 1, 2 and 3 it appends the matching localized label ("design_invade_ring_desc11", "12" or "13"), then the number and a newline. Any other id adds nothing. `num` is the value added to that attribute, so I'll rename it `addValue`. Other UI code is getting the same cleanup with names like `attrType`, `onlineCount` and `leftGatherCnt`.

I'm keeping the switch, the label keys, the parsing and the concatenation exactly as they are, so output is identical character for character. The existing comment says a malformed entry throws. That stays true, because `int.Parse` on the two parts is unchanged, and fixing it is outside a pure rename. The name is local to this loop. A test, if any, should confirm that a string such as "1_50;3_10" still produces the same text as before.